When a type's fields are listed for mapping, the compiler-generated backing fields of auto-implemented properties appear as oddly named, rejected entries that nobody can act on. They should be left out of the list, while static fields are now listed like other unusable fields, with their rejection shown as a tooltip.

Today the loop over `GetDeclaredFields(type)` asks `CanBePersistentField` for a reject reason. It drops only fields rejected as `Static`. Every other field is listed, and a rejection shows as a tooltip. An auto-property's backing field is neither literal nor static, so it is probably rejected for some later reason, or even accepted, and it ends up in the list. The user sees a field that only exists because of the property, which is confusing. The real cause is that the helper has no way to report "compiler-generated".

So I am adding a `BackingField` member to `PersistentFieldRejectReason`. `CanBePersistentField` returns it when the field carries `CompilerGeneratedAttribute`. That check runs after the literal check and before the static check, so a static auto-property's backing field is also reported as `BackingField` and is hidden. The filter here then skips `BackingField` instead of `Static`. Static fields now show up with a tooltip, in the same way as other rejected fields. I also need to update the comment. There may be a switch over the reasons that maps each one to tooltip text; it probably needs a look to make sure the new member does not hit a default branch in some other place. The test should check that `MappedType.DeclaredFields` for a type with an auto-implemented `Name` leaves out its backing field but keeps the ordinary fields.